The business sync builds two separate ItemService objects on the same database context, one for the item sync and one for the item count sync. This is wasteful and confusing. The sync should use one item service for both steps, and the results should stay the same. The file also imports Microsoft.EntityFrameworkCore, which nothing uses and which should go.

In BusinessService's sync flow, the staff sync runs first. After that the code calls `new ItemService(_db).Sync(...)` and then `new ItemService(_db).ItemCountSync(...)`, so it constructs two instances around the same `_db`. Both share the context, so the second instance buys nothing. It also hides that the two calls belong together. I'll create one `itemService` local and call Sync and then ItemCountSync on it. The early `return Failed(...)` checks after each step stay as they are. One thing to confirm is whether ItemService keeps any per-instance state that Sync leaves behind and ItemCountSync would now see. From these lines that probably isn't the case, but ItemService still needs a look to be sure.

I'm also removing the `using Microsoft.EntityFrameworkCore` directive. This file seems to make no EF Core calls of its own, but I need to check that it still compiles without it, since extension methods such as ToListAsync would break. A test should confirm that item sync failure still stops before the count sync runs, and that a successful run still calls both steps in the same order with the same arguments.